Three query results from the shared-buffer node queries are wrong. Asking for the classes returns everything in the class buffer, but that buffer also holds class-property configs, so callers get objects that are not classes. The protocol-order, autodetect and remove-option lookups ignore the effective values the server stores on a node's protocol-order object, so they can report a setting that is not the one actually in force. Building a merged edit object for several nodes drops attributes whose values are equal lists, because those lists are compared by reference. All three should report what the data really says.

Today `getClasses` forwards to `SEAPIQuery.Buffer(this, DEF.SB_CLASS).get_objects(cf)` and returns whatever that buffer holds. The buffer for classes also carries the class-property configuration objects, so those leak into a result that callers treat as a list of classes. The groups, networks and vendors buffers keep the same plain forwarding, and I am leaving them alone. I will build a new `AttrVector`, walk the filtered objects, and keep only those whose `ObjectType` is `OT.CLASS`. I apply the filter after `get_objects(cf)` instead of adding an object-type condition to `cf`. That way the caller's filter is not mutated, and I don't have to rely on how the buffer handles object-type conditions.

The protocol settings go through `setting`, which looks up the server's `OT.PROTOCOL_ORDER` object for the node and MO type. It returns `pt` if present, else `ptDef`, else the fallback. The server can also store a resolved effective value: `PT.EFF_PROTOCOL_ORDER`, `PT.EFF_AUTODETECT` and `PT.EFF_REMOVEOPTION`. When it is there, that value is the truth, and the raw setting or default may differ from it. I will add a `ptEff` parameter that is checked first and keep the old chain as the fallback. The three public getters pass their EFF constant, so their signatures stay the same. If no object exists at all, the `none` values are unchanged, so the existing assertions about empty order, false autodetect and zero remove option still hold.

`getEditObject` starts from the first object. For each later object it removes any attribute whose value differs, using `o[p.Key].Equals(p.Value)`. For attributes holding an `AttrVector` of `AttrObject`s, such as a list of elements, `Equals` is presumably reference equality. Two nodes with identical element lists then always disagree, and the attribute silently disappears from the edit. I want structural equality there. Writing my own deep comparison here would duplicate logic, and I believe the NDB assembly's `Module1` already has a `ValuesEqual` that compares attribute values structurally. Using it needs an `extern alias NDB;` at the top of the file, and probably a matching alias on the project reference. I should confirm that the reference carries the alias and that `ValuesEqual` handles nested vectors and objects the way I expect.

There are edge cases to keep in mind. A missing key in `o` still removes the attribute, as before. A null value on either side must not throw, so I should check that `ValuesEqual` tolerates nulls, which the old `Equals` call did not for a null `o[p.Key]`. Ids like 9999 that do not resolve are simply absent from `get_objects`, and a list of only unknown ids still yields null. An `EFF_*` value that exists but has the wrong type would break the casts in the getters. That was already true of the raw values, and I assume the server stores matching types.

For `getClasses`, a test should put class objects and at least one config object in the class buffer and assert that only the class ids come back, for example 301, 302 and 303. The config must be excluded.

For the settings, a test should create a protocol-order object for a node and MO type with the effective order, autodetect and remove option set. It should assert that the getters return those values: the first order entry's protocol, true, and 4. For the edit object, a test should give two nodes equal but distinct element vectors and assert that the merged edit still carries that vector with the shared element name.